After a PDF export (the 新規講習 entry sheet and the 実務経験 experience sheet), the client opens each moved file with its own bare Process.Start call, and the same call is copied across several forms. Opening exported files should go through one shared place in every form, so the behaviour can be kept consistent and changed once.

Right now each export handler builds a file name from shimei_sei, shimei_mei and a yyyyMMddHHmmss timestamp, moves the temporary file into dialog.OutputFolder with File.Move, and then calls Process.Start on the path so Windows opens it with the associated viewer. That exact pattern repeats in this file for both the entry and keireki branches, and in several other forms under KikanginoushaClient and Honbu.JukouForm. One of them even writes it as system.Diagnostics.Process.Start, so the copies have already drifted apart. Any change to how an exported file is opened, such as handling a missing file association or a different launch mode, would have to be made in every copy.

I will put the opening behind a single ExportedFile.Open helper and call it in place of Process.Start everywhere. I am not changing File.Move or the surrounding catch, so if a target file already exists the failure path stays as it is. Helpers are simpler than adding try/catch around each call. After this, the Process import here may no longer be needed, which still needs a look. A test should confirm that ExportedFile.Open gets the moved path, not the temporary one, and that it runs only after the move succeeds.